The test helpers that walk the game from the menu into the shop and into a run always start from a fresh menu. A test that has to set up its own state first, such as a particular hero, must retype the click-and-wait steps itself. Reading a label's text is also duplicated privately in test classes. I want shared navigation that can continue from an existing host, and one shared way to read a label.

Right now `Play.ToShop` always calls `ToMain()` and `ToRun` always calls `ToShop()`, so each one builds a new host. A combat test that first needs hero 10003 set and `globalData.heroId1` changed cannot use them. It repeats the "click btn_kupao", "wait 1", "click btn_start", "wait 1.7" sequence by hand. That copy drifts from the helper's timings whenever the helper changes. I'll give both methods an optional `GameHost host = null` and fall back to the old chain when it's null. Every existing caller keeps working unchanged, and a caller can now write `Play.ToRun(Play.ToShop(host))`.

I prefer this to adding parallel overloads. It keeps a single definition of each step. ResultTests has its own private `Label` helper that calls `FindActive(path, out error)` and reads the `UILabel` text. I'll move that into `Play` as a public static method and discard the error output, then switch ResultTests and the other callers to it. Tests should check that a run reached from a prepared host still carries that host's state.